The shared story-scene test scaffolding is too rigid for the theme 5 (Egypt) scene test. The hint button always sits visible at (-7, 4), where it can probably catch touches and drawing strokes meant for the scene. Every prefab made by the helper is touchable, though road bricks and letters should not react to the finger. The narrator object is named "scene", which the theme 5 scripts may not find. The scaffolding needs to support this scene without breaking the existing scene tests.

Right now AddCommonParts creates the hint button as a touchable sprite at (-7, 4) and leaves it active. It is wired straight into hint_system, and no test keeps a reference to it afterwards. The Egypt test draws shapes by dragging the finger across the scene. A live button in the scene area could steal those presses or show up in hit tests. I will move the button far away to (-100, 100) and deactivate it, so it shows only once a scene sets its hints. I will keep a reference in a static HintButton field so tests can check whether it appears or press it on purpose. Making it untouchable would not work, because it still has to act as a button when hints are active.

The narrator is created on an object named "scene". I am renaming it to "scene_processor", probably because the theme 5 activities look up that object by name. Before I rename it, I need to check that no existing test or script relies on the old name.

Prefab always builds touchable sprites. Sprite itself already takes a touchable argument, so I will add an optional touchable parameter to Prefab that defaults to true and pass it through. Existing callers stay unchanged. Bricks, letters and squares in the Egypt test can then opt out. The test should confirm that drawing and letter collection work with the hidden button, and that the older scene tests still pass after the rename and the button move.